Cash received on a fiscal receipt is currently inferred as whatever is left of the item total after discounts and card payments, not what was actually paid in cash. The receipt should reflect the order's real cash payments, and an order whose payments fall short should be refused rather than quietly treated as paid in cash.

Right now `ReceivedCard` comes from the order's card payments, scaled by 100 and passed through `TryToUInt32Parse`. `ReceivedCash`, by contrast, is derived: the sum of item `Price` minus the summed `Discount` and `Other`, minus `ReceivedCard`. Any gap between the order total and the card payment gets labelled as cash, even if no cash changed hands or the cash payment has no sum. That hides underpayment, and the subtraction can misbehave when card exceeds the net total. I'll compute `ReceivedCash` the same way as card: filter `order.Payments` by `PaymentTypeKind.Cash`, sum, multiply by 100, parse. The two fields then mirror each other and come straight from the source data.

Because the remainder no longer plugs the gap, something has to refuse an order whose payments don't fully cover the total. That check probably lives outside this helper and needs a look. The test should add a cash payment with no sum and expect a "полностью покрывать" message. After setting the payment sum to 163000 it should expect a notification, and the item price and discount should still come out as before.